When a new survival or time-attack record is set, the result screen creates its two medal objects, but the second one goes into a slot that another result element probably already uses. That element then gets lost or overwritten. Both medals should have their own slots so neither disturbs any other result-screen object.

Right now the new-record branch loops twice and calls Menu_create with C_GM_RESULT_MEDAL_I + i. The comment says the medals land in slots 7 and 8. Slot 8 is probably the index of another result element, going by how the other constants count up through 11 and 12. The time medal then writes over whatever menu_obj and menu_sp held at that index, or that element later writes over it. The loop's arithmetic hides this because it assumes the two medal slots sit next to each other.

I want to keep the loop's states (9 + i) and depths ((game_pan_v.z - 16) + i) unchanged, and only send the second medal to a new slot, C_GM_RESULT_MEDAL_TIME_I = 13. I pick the slot with a conditional, not by moving every later constant, because shifting them would reach code that uses those indices in other places. I also need to check that C_GAME_MENU_MAX is at least 14 so that index 13 fits in the arrays. Any code that later reads the time medal as C_GM_RESULT_MEDAL_I + 1 probably has to switch to the new constant. A test should set each record flag and check that both medals and the slot-8 element all exist on their own.